The swordsman can start its next tell and strike while it is still blocking a shuriken. When the player throws just as the swordsman's attack cooldown ends, the enemy blocks, but the attack begins mid-block instead of afterwards. The block should finish first, with the swordsman returning to Move, and only then should it tell and attack. This keeps its behaviour readable and fair to the player.

At present `TryStartAttack` bails out only when `attackRoutine` is already running, when the duel state is `Vulnerable`, or when there is no `targetTransform`. An active `blockRoutine` does not stop it. So if a shuriken is blocked just after the cooldown has run out, the attack can begin during the block, and the block animation is interrupted or overlaps with the tell. The simplest fix is to treat a running block like a running attack and add `blockRoutine != null` to that early return. Once the block ends, the next call goes through as normal. I could make the block routine cancel or postpone a pending attack, but gating at the single entry point is narrower. It also leaves the cooldown logic alone.

The test places a swordsman at 1.65 units and gives the player temporary invulnerability so the first strike does no harm. It waits for a strike and a return to Move, throws, and then records the animator state changes over 60 frames. It expects Move, Block, Move, Tell, followed by a state starting with "Attack", which pins down that the block completes before the next tell and strike.